Loading an embedded resource through this utility fails to find resources that live in another assembly. The lookup should search the assembly that defines the associated type, not whichever assembly happens to call in, so resources resolve the same way no matter who asks.

Right now the stream lookup uses Assembly.GetCallingAssembly(). Inside this method, the "calling assembly" is the assembly containing the method that invoked this code. That is probably this utility library itself, or some unrelated caller, and often not the assembly holding the resource. Inlining and call depth can also change what GetCallingAssembly reports. The relative path is already built from type.Namespace. The assembly that matches that namespace-based name is the one that defines this.type, so I'll ask this.type.Assembly for the manifest resource stream.

Both lookups need the same change: the slash-separated path, and the fallback that swaps "/" for ".". If only one is changed, the two results would come from different assemblies. The later null check and error path stay as they are. A test should put a resource in an assembly other than this library's, tie the loader to a type from that assembly, and check that the stream is found through both the slash and the dotted names.